When the axis range does not land on a grading, the grading scale generator snaps bottom and top inward toward the nearest visible gradings. This cuts data off at the chart edges. The axis should instead grow outward to the next grid step, so every value in the requested range stays visible while the ends still sit on the step grid.

In GradingScaleGenerator, leadingSpace is the distance from bottom up to the first visible grading. When it is positive, bottom is set to that grading minus step times Math.Floor(leadingSpace / step). Floor rounds toward the grading, so bottom moves up past the requested value. With a grading at 10, step 5 and bottom 2, bottom becomes 5, and anything between 2 and 5 is clipped. The trailing case mirrors this: a grading at 20 with top 32 gives 30. The fix keeps the step-grid alignment and switches to Math.Ceiling. The same examples then give 0 and 35, which enclose the requested range.

Exact multiples behave the same under Floor and Ceiling, so an already-aligned range is not widened. The negative branches are a separate path that I am leaving alone. The ChartCommon scale code uses the same Floor pattern for bottom and top, so it needs the identical switch, and both sets of comments need the new numbers. Tests should pin the non-aligned examples (0 and 35) and an exact multiple that stays unchanged.